Several gameplay bugs show up in this level scene. When a level has no second or third goal, the unused goal slots still seem to count gems toward a hidden goal. Random attacker directions never produce the diagonal or extra directions they are meant to. Particle effects from attacks are never cleaned up, so effect objects pile up in the scene. The end-of-level score counter rolls past the real total, so the displayed and saved score can be wrong. These should all behave as intended.

When PercentToWin2 or PercentToWin3 is false, the code hides the goal image and text but leaves infectTo2 and infectTo3 unchanged. If they still hold 0 or another valid gem index, which is probably their default, gems of that kind count toward a goal that does not exist. I set them to -1 in those branches, because no gem has that value, so nothing can match. Clearing the checks at every place they are used would also work, but a sentinel in the one spot where the goal is turned off is smaller and harder to forget.

The random direction code picks a with Random.Range(0, 4) and then tests a >= 4. The int overload excludes its upper bound, so that branch can never run. Changing the range to 0 to 8 gives the branch about half the draws. The inner Random.Range(8, 11) has the same problem: it can never return 11, so that case cannot be chosen. Changing it to 12 lets 8 through 11 all come up. The attack effect cleanup calls Destroy(partSystemObj, 1). That removes only the component and leaves the GameObject alive, so I destroy partSystemObj.gameObject at each of these call sites. The other level scene file has the same three problems and gets the same fixes.

The rolling end score adds 121 per step and can go past _scoreTotal on the last step. Clamping it with Mathf.Min stops it exactly at the total. This matters because EndScore.text is probably what gets saved as the level score. A test should check that, after the level finishes, EndScore shows _scoreTotal exactly and that the saved score matches it. Another test should cover a level with no second goal and check that it is still won on its first goal alone.